The home screen tests leave two gaps. Nothing checks that the player's avatar model actually appears in the home screen's Showroom. The option test only sets the music slider to 1, the top of its 0..1 range, which probably cannot tell a saved volume from a default or clamped one. I want both covered, so a missing showroom model or a lost mid-range volume after restart fails a test.

The home test already checks nickname, points and the blank player clone, but not what the Showroom holds. I want a check that maleModel is listed under the Showroom, indented as a child line. A check on the whole output could match maleModel anywhere else in the scene, so I scope it to the text printed by "show Showroom". The helper that cuts one show block out of the output is ScreensJobTests.Shown, which is private now. I make it internal so this test can reuse it instead of copying it.

For the options test, the first run sets musicSlider to 1, and after restarting the game the test expects "[slider 1 of 0..1]". A value at the top of the range is weak evidence, because 1 is plausibly where the slider starts anyway. I switch to 0.6, which is strictly inside the range, and expect the restarted session to print "[slider 0.6 of 0..1]". That pins down that the exact fractional value is saved and restored, and that its formatting round-trips. The resolution dropdown and fullscreen assertions stay as they are.